In the revive dialog, when the player watches the video to revive, the countdown can still run down to zero afterwards. The fail callback then fires even though the revive already succeeded. A successful revive should stop the countdown so that failure never triggers after a revive.

The countdown coroutine waits one second per step, decrements `_time`, updates `countDownLabel`, and at zero calls `_resurgenceData.failCallback()` and then `CloseView()`. Nothing ever clears `_startCountDown`. The video success path in `onResurgenceClick` calls `successCallback` and closes the view, but the coroutine has no way to know that happened. If the object or coroutine outlives the close, or the video callback arrives while the timer is near zero, the fail path can still run after a revive. So the player can get both outcomes.

The code already has a `_startCountDown` flag. I clear it in the video success callback, before `successCallback` runs, and I also require it in the zero check. I prefer this to tracking the coroutine handle and calling StopCoroutine, because it reuses state that already exists. The loop condition itself probably still needs a look to confirm it also watches `_startCountDown`. A test should revive near the last second and check that `failCallback` never fires. It should also check that letting the timer expire without a revive still calls it once.